The phone book widget can crash with null or empty-queue errors. This happens when a hidden tab is selected during a merge and that tab has no current service, and when a queued request is replayed after the queue is already empty. Both paths should skip quietly instead of throwing.

In the tab-selection path, the final else branch runs for a hidden tab during a merge. It calls theOtherOne.CurrentService.RequestLoadData() and returns without checking whether CurrentService is set. If the other tab has no service yet, that call throws a null reference. I am turning the else into an else-if on CurrentService not being null. With no service, control falls past the branch instead of returning early. The code after it probably handles that case, but I need to confirm it behaves sensibly there.

In the replay path, RequestedQueue.Dequeue() runs whenever the device connection is still listed under its parent. It never checks that anything is queued, so an empty queue throws. I am adding RequestedQueue.Count > 0 as the first condition so it short-circuits before the Contains check and the dequeue. Tests should select a hidden tab with a null CurrentService during a merge, and trigger the replay with an empty queue while the device is still attached.